In the method that saves an experiment data row and its related sensor-3 values and events, the local variable names are misleading. The new row's id is called `currRecordId`, and the experiment's id string is called `experimentDataId`. This is easy to mix up when reading or extending the code. Each variable should be named for what it actually holds, and behaviour should not change.

Right now the code reads `LastInsertRowId` from the shared connection, casts it to int and stores it in `currRecordId`. That value is the id of the experiment data row just inserted. Then it stores `experimentData.ExperimentId.ToString()` in a variable named `experimentDataId`, even though that value identifies the experiment, not the data row. Both values are passed to `SaveWeldetixData` for the three sensor-3 fields, and `currRecordId` is passed to `SaveEvents`. So the name `experimentDataId` points at the wrong thing, and `currRecordId` is vaguer than it should be. I'll rename the row id to `experimentDataId` and the experiment string to `experimentId`. The argument order at each call stays the same, and the values are the same, so behaviour is unchanged.

I'm limiting this to renaming. The existing comments about `LastInsertRowId` being shared and the int cast overflowing past int.MaxValue describe real hazards, but fixing them is separate work. The `SaveEvents` call still builds the experiment id inline with `ToString()` rather than using the new `experimentId` local. I'll leave that as it is to keep this purely a rename. Because the names are local, nothing outside the method should need to change. The parameter names of `SaveWeldetixData` and `SaveEvents` are probably worth a look for the same confusion. Existing tests that check which ids the sensor values and events are saved with should pass unchanged.